The song data type goes by an unreadable name, TWbWBff, and is used throughout the codebase: in song rows, details menus, deep links, playback and current state. One file even carries a local alias to call it Song. The type should be called Song everywhere, so that code touching songs can be read and searched without guessing.

ChallengeSongRow derives from PagedListRow<TWbWBff>. It exposes SongData as TWbWBff, and both Initialize overloads take that type. The behaviour itself is fine. Initialize(song, showLine) sets the Line separator and then delegates, and the single-argument override skips repopulating when SongData already equals the incoming song. The only problem is the name. I want to rename the type itself to Song, not add more per-file "using Song = TWbWBff" aliases. Aliases would leave the odd name in signatures and would need repeating in every file. Once the type is called Song, the existing alias has to go, or it would refer to a type name that no longer exists.

The rename touches many files. These include the generic argument here and the SongFretmap, PlaybackController, CurrentState and deep-link signatures. Files that import TWbWBff's members through a using directive need "using static Song". Some members are themselves named Song, for example in PlaybackController, SongPath and SongNavigationNode, so I probably need to check that name lookup still resolves there. Tests should confirm the project compiles and that a row fed the same Song twice still does not repopulate.